Schemas that declare elements with common XML Schema built-in types such as xs:decimal, xs:int, xs:time or xs:boolean currently fail to load in the schema editor. Only a handful of types like xs:string and xs:date are treated as plain leaf values. These other ordinary built-ins should load as leaves too, so that real-world schemas using numeric, time and binary fields work.

When a type name is not in `map`, the code accepts it as a leaf only if `listInnerTypes` contains it. Otherwise it throws. Here that list has just xs:gYear, xs:string, xs:date, xs:dateTime and xs:normalizedString, so any element typed xs:decimal or xs:int stops the schema from loading. The other schema class keeps its own `listInnerTypes`. It already covers xs:positiveInteger, xs:integer and xs:boolean, but it lacks decimal, int, long, short, double, float, time, gYearMonth, nonNegativeInteger and xs:base64Binary.

I'll extend both lists with the same set of xs: built-ins so the two classes agree. The simple alternative would be to accept any "xs:" prefix. I'm not doing that, because the comment makes clear the strict allow-list is on purpose, and unlisted built-ins should still throw. I'll only adjust the comment's wording to say "unlisted". A test through `ShemaManager` should show that decimal, int and time elements come out as leaf paths under their parent.